The upload service's POST helper creates an HttpClient and gets back an HttpResponseMessage on every call, and it never releases either one. Under sustained uploading this lets connections and sockets pile up. Each call should clean up its own client and response when it finishes.

Right now the POST helper serializes the body to bodyJson and builds a new HttpClient. It then puts together an HttpRequestMessage with a Bearer token and awaits client.SendAsync. Neither the client nor the response is disposed. Both hold unmanaged network resources, so every upload leaves them until the finalizer happens to run. A busy service can exhaust sockets that way. The smallest fix is C# 8 using declarations on both locals. They are then disposed when the enclosing block exits, whether it returns normally or throws. That leaves the logging and body reading, which come later in the same block, still working on a live response.

Another option is one shared or factory-provided HttpClient. That would also avoid TIME_WAIT churn from a new client per call. However, it means changing how this service is built and registered, so I'm keeping the change local for now. The request message is still not disposed, and I should probably wrap it as well. I also need to check that nothing returns the response object itself or reads it after the method exits, since it would then already be disposed. A test should confirm that repeated uploads still log the response and return correct results.